In the dialog for adding an item to a ribbon tab and panel, the Tab and Panel combo boxes do not show readable names. Each entry should show the tab's or panel's display name, so users can tell which tab and panel they are choosing.

Right now both m_cmbTab and m_cmbPanel set DisplayMember to "m_strDisplayName". Their items are RibbonTabData and RibbonPanelData objects, and on those types m_strDisplayName is a public field, not a property. WinForms data binding resolves DisplayMember through property descriptors only, so the lookup finds nothing. The combo then falls back to ToString(), which probably yields the type name for every entry. I could turn the fields into properties, but that changes types used elsewhere in the project and would mean checking every place that reads or writes them. Overriding ToString would also change how the types appear everywhere else.

I'd rather keep the fix inside this form. I turn on FormattingEnabled and handle the Format event on each combo, casting e.ListItem to the matching type and setting e.Value to its m_strDisplayName. Each combo only ever holds its own type, so the cast is fine. If an item somehow isn't that type, the "as" cast gives null and reading the field throws, so only put the right type in each list. The SelectedIndexChanged logic still works on the objects themselves. A test should fill both combos and check that the formatted text of each item equals its m_strDisplayName.